The solution does not build. The symbol browser module and several other modules compare against file-type and interface-type values under names that the shared definitions do not have. Examples are short file-type names like ELF, CDF or ANY, and interface names like ANALOG, JLink or uVision. The shared file-type list also has no entries for standalone device definition files or chip definition packages, yet the symbol browser counts and classifies both. Every caller should agree with one set of names so the project compiles. Symbol file loading, counting and reloading should behave as before.

The symbol browser module branches on `FileType` and `SettingsType` throughout. It uses them to pick dialog filters and to decide whether a file can be added. It also uses them to choose which files keep `All_Symbols` and `Current_Data`, to skip file watchers for CDF copies, and to limit ELF files when the Analog Devices interface is selected. The values it names are `FileType.ELF`, `CDF`, `CSF`, `MQTT`, `CHIP_FILE`, `DDF`, `SDF` and `ANY`, plus `SettingsType.ANALOG`. The shared definitions list `ELF_File`, `CDF_File`, `CSF_File`, `MQTT_File`, `CHIP_File` and `None`. So the references do not resolve. The same mismatch shows up elsewhere: `FileType.SymbolFile` and `FileType.Symbol` in the kernel-awareness and build callers, and `SettingsType.JLink`, `JLinkSettings` and `uVision` in the application and tools code.

I'll make the callers match the definitions rather than the reverse. One option is to add alias members with the same numeric values. I don't want that, because the module switches on `FileType`, and two members with the same value would clash as duplicate case labels. Aliases would also leave two spellings for every concept. The one real gap in the enum is DDF and SDF. The browser really does treat these as separate kinds: `Check_FileType` returns them, `CanAdd_SymbolFile_CDF` counts them alongside CDF, and they are persisted like ELF files. So I'll add `DDF_File` and `SDF_File` to the enum, with extensions "ddf" and "sdf" and their own descriptions. I'll also add an `ALL_SUPPORTED_SYMBOLFILES` entry that joins the ELF, CDF, CSF and MQTT extensions for an "all supported" filter. The interface names map to `AnalogDevices_Settings`, `SeggerJLinkSettings` and `uVisionSettings`.

`ANY` needs the most care. `Remove_SymbolFile` returns it as a sentinel meaning "path not loaded", together with `Core0`. The watcher handler re-adds the file only when the result differs from that sentinel. Mapping it to `None` keeps that logic intact, but only if no loaded symbol file ever carries `FileType.None`. I believe that holds, because every add path goes through a concrete type, but it is worth a check. I'll update the doc comment so it says `FileType.None`.

For the generic `FileType.SymbolFile` and `FileType.Symbol` in the other modules, `ELF_File` is probably the right choice. Those callers either add a freshly built output file or check that an executable is loaded before allowing kernel or TCP/IP awareness screens, and both mean ELF. The fallback in `Check_FileType` stays as it is: it sets `MQTT_File` but returns false, so callers must keep trusting the return value rather than the out parameter. `CHIP_File` is still reclassified by extension and passed through unchanged when the extension is unknown.

There are a few open points to check. The order in `Check_FileType` is ELF, CDF, CSF, MQTT, SDF, DDF, and the first match wins. If the CDF extension list ever contains "ddf", standalone DDF files would be classified as CDF. Also, if any project or settings file stores these enum values by name, renaming them would break loading of older files. The XML written here stores paths and core or device identifiers, but the readers and the other unseen files still need a look.

Tests should check that `Check_FileType` maps each extension list to its type, including ddf to `DDF_File` and sdf to `SDF_File`, and returns false for an unknown extension. They should check that `Remove_SymbolFile` on an unloaded path returns `None` and `Core0`. They should check that the all-supported extensions are exactly the four lists joined in order. Finally, the ELF limit in `CanAdd_SymbolFile_ELF` should follow `AnalogDevices_Settings` versus the other interfaces.